The screen builder returns a screen that is only half set up. Awake has run, but no Start has. Every caller must remember to advance a frame before the screen is usable. The language popup's items are also preset by the builder, where the scene probably leaves that to its own scripts. Building the screen should give a fully started screen, set up the way the real scene sets it up.

Today BuildScene builds everything under an inactive root, fills the fields, hooks Engine.OnShow, and activates the root. That runs every Awake, but Start waits for the first frame, which the builder never runs. The test setup makes up for it by calling Engine.Frame right after BuildScene. Any other caller would get a screen whose Start-time work has not happened. The builder also fills popup.items from Localization.knownLanguages itself, which the scene probably does not do. That hides whether the screen's own scripts fill the list. I drop that line and leave the list to the components, though I still need to check that something fills it.

I could keep the frame in each caller, but the builder's contract is to produce the screen as the scene would. So I run Engine.Frame after SetActive, and the OnShow hook is already in place when Start runs. The doc comment has to say that the first frame runs. ScreenTests must drop its own Engine.Frame, or it would advance an extra frame before the first command. A test should pin that a screen built this way is fully usable, for example that spins pay and marks are tweened.